The planner offers no single way to find every course description sheet in a file. Sheets can sit among the file's own objects or inside any course, and each new panel that needs them would have to search both places itself. Finding all sheets in one consistent place would keep those panels in agreement.

The helper class holds static utilities such as the relative path routine, but nothing that collects description sheets. A sheet is any object whose GetObject(typeof(OCourseDescriptions)) returns non-null. That may be the object itself or, probably, the target of a reference, which is how ObjectProperties resolves its parts through GetPart. Sheets can be among data.OObjects or inside each course's OObjects. I add a static GetCourseDescriptions(OPlannerData) that first gathers the file's objects and then each course's objects, and keeps those that answer to that type. Testing through GetObject rather than with an is-check means reference objects that point at a sheet are counted too. This matches how the new panels look up parts.

For edge cases, a file with no courses only scans the top level, and an empty file returns an empty list. The result keeps the file's order first and then the courses in order. Several references to the same sheet each appear, with no removal of duplicates. I still need to confirm which callers want that. It needs System.Collections.Generic. A test should pin down that sheets are found at the top level, inside courses and through references, and that other objects are left out.